In the account web view's navigation handler, some local variable names say something other than what the variables hold. The values read from SecureStorage are named as results although they are still pending tasks. The query string taken from the navigated URL is named `uri`. Readers have to look twice to see what each variable is. The names should match what the variables hold, and behaviour must not change at all.

In the branch for the "login?returnUrl=/telderio-connect" URL, the handler starts three `Task.Run` calls around `SecureStorage.GetAsync` for the email, the secret and the external access token. It names them `emailResult`, `secretResult` and `externalAccessResult`, and then awaits them together as a tuple. Those variables are tasks, not results. The real results are the deconstructed `email`, `secret` and `externalAccess`, so the current names make the pending and finished values look the same. I am renaming them to `emailTask`, `secretTask` and `externalAccessTokenTask`. The last name spells out "Token" so it matches `Defaults.ExternalAccessTokenKey`. I am keeping the deconstructed names because they already describe the values, and the null-or-whitespace check reads fine as it is.

In the "telderio-connect?subId=" branch, `uri` holds `new Uri(...).Query`, which is a string with the query part only, and it is then passed to `HttpUtility.ParseQueryString`. Naming it `query` makes that clear. This is a pure rename, so there are no new edge cases. The `int.Parse` on `subId`, the push of `ConnectBillingAddressPage` and the main-thread invocation all stay as they are. Other files are being touched in the same pass, probably with similar naming cleanups. Those should get a quick look to make sure no reference to the old local names remains. A test has no new behaviour to pin down. The existing flows just need to compile and keep routing the same way.